Several test classes each carry their own copy of the same helpers: the stage 1-1 and 1-2 solving drags, the tap sequence that gets from the title into a stage, and a routine that reads the puzzle off the screen and builds a drag through its cells. The copies have drifted apart. The stage 1-2 drag is spelled differently in one class, and there are three different ways of parsing the screen. I want one shared definition in the test base that all the test classes use, so that a change to the screen format or a stage layout is fixed in one place.

Right now PlayTest defines Solve11 and Solve12 as constants and has a static Solve(string screen) that parses the last "puzzle:" block. It splits each cell with a fixed-width pattern and keeps the row as a string. TitleTest has its own Solve11 and Solve12, a ToStage1 array and a SolveShown helper with a different regex. HintTest has Stage1, Solve1 and Solve2. AdTest has a ToStage(int) and an instance Solve() that splits lines on spaces into a SortedDictionary. They all do the same thing, but each does it its own way. PlayTest also has a stray comment about "the statics as a new process has them" with nothing under it.

The drift is real. PlayTest's stage 1-2 drag names 2 1 and 2 2 along the way, while the other classes use the shorter "drag 3 1 1 1 1 2 3 2 …". The drag command probably walks straight runs between the listed cells, so both likely trace the same path. Still, two spellings of one solution make it hard to tell, and the next stage edit would have to be made in every file. The cause is plain copy-paste, so the fix is to move everything into GameTest as protected members. That means SolveStage1_1, SolveStage1_2 (the shorter form, which is what TitleTest and HintTest already run), ToStage(int stage) and a static Solve(string screen). GameTest also gains the System.Text.RegularExpressions using.

For the shared parser I take TitleTest's version over PlayTest's. It matches "(\d+|\.)" with an optional marker and any trailing space, and it parses the row label as an int. PlayTest's ".{3}.?" assumes each cell is exactly three characters wide plus a marker, and that breaks quietly if the column width changes. AdTest's split-on-spaces approach would also work, but it builds a dictionary where an ordered sequence does the job. I keep the "last puzzle shown" behaviour (LastIndexOf) because PlayTest and TitleTest both depend on it when several screens are concatenated. AdTest used IndexOf, but it always passes a single fresh "screen" output, so switching it to the shared helper changes nothing for it. AdTest's instance Solve() becomes a one-liner that calls the static Solve on Run("screen") and then waits. C# resolves the overload by arity, so keeping the name is fine.

Callers then change accordingly. PlayTest and TitleTest swap in SolveStage1_1 and SolveStage1_2. HintTest builds its launch from ToStage(1). TitleTest's ToStage1 was only used once, through an awkward Skip/Prepend/Append, to go from the shop's Close into level 1. The shared ToStage(stage) also taps a stage and waits, which that spot doesn't want, so I inline the taps there instead. After all this the System.Reflection using in PlayTest and TitleTest, and TitleTest's Regex using, are no longer needed. AdTest's System.Collections.Generic goes too, now that SortedDictionary is gone. Other test files probably use these helpers or their own copies as well, and they need a look.

Edge cases for the parser: cells shown as "." must be skipped. Markers "*" and "+" must not end up in the number. Rows must stop at the first line that doesn't start with a row number. Ordering must be numeric, not lexical, so that 10, 11 and 12 come after 9. The stage 1-1 comment with its layout moves along with the constant, so the drag stays checkable by eye.

No new test is needed. The existing ones are the check. PlayTest's stage flow must still reach "Level 1 - 2" with the dialog and the clear_stage log. HintTest must still show the free hint and later the no-coin dialog. TitleTest's progress must still report "2 / 100" with stages 1 and 2 cleared. AdTest's interstitial counts must still come out the same with the shared parser.